When reading parameters from the drive, the DCF and CSV exports fail silently. If the EDS cannot be re-read, or the DCF or CSV file cannot be written (a read-only location, for example), the exception is thrown away. The user then sees "Read from drive completed" as if everything had been saved. Each failed write should be reported with an error message that includes the reason. The completion message should not appear when an export failed. Users should not be told their files were saved when they were not.

In the read-from-drive handler, the DCF export calls LeggiTuttiGliOggettiDaEds and then EsportaDcfDaNodo inside a try whose catch (Exception) is empty. The CSV export through EsportaCsv has its own empty catch. After both, the code prints the SDO count to the console and always shows "Read from drive completed " with GlobalVar.INFORMATION. So a failure anywhere in those blocks, whether re-parsing the EDS from ini.Path or writing the file, leaves no trace. The comments above the blocks say this outright.

I keep the two try blocks separate so a DCF failure does not stop the CSV attempt. In each catch I show a MessageBox that names which write failed and includes ex.Message, using GlobalVar.m_msgbox_title_err with the error icon. I also set a local exportFailed flag, declared with the other locals at the top, and show the completion message only when it is false. One shared try around both exports would lose the CSV on a DCF error. Rethrowing would also skip the CSV, and the handler probably has no outer handler to catch it, so I rule both out. When the user cancels both save dialogs nothing fails and the completion message still appears, as it does now; I leave that alone. The stale comments get rewritten to match the new behaviour.

A test should queue a valid EDS and then DCF and CSV paths under /sys, which accepts no new files, and click btnRead. It should wait for "Write DCF file failed" and then "Write CSV file failed", which pins down that the CSV is still attempted after the DCF error. It should then assert that "Read from drive completed " never appears. The earlier successful case in the same test should still produce the DCF and CSV content it already checks.